Going back from the confirmation screen leaves two MainPage instances stacked around the confirmation page instead of a single one replacing it. Separately, a scanned code whose first six characters are not all digits crashes the scan handling. Both should behave cleanly: one MainPage, and no crash.

In voltarconfirmacao I already insert a new MainPage before the current page, then push yet another MainPage on top. The stack ends up with a MainPage, the confirmation page, and a second MainPage, which wastes memory and makes back navigation land on the confirmation screen again. Since the inserted MainPage is already in place, popping the current page is enough. I keep the InsertPageBefore and the AtivaTempoOcioso call as they are and only swap PushAsync for PopAsync. I also update the summary comment so it describes this.

In the scan handler, when idproduto has at least six characters, I cut it to six and pass it to Convert.ToInt32 to drop leading zeros. Any non-digit character other than a leading sign or surrounding whitespace makes that throw. Switching to int.TryParse keeps the leading-zero trimming for numeric codes and leaves the six raw characters untouched otherwise. Whether a non-numeric id then matches anything further down probably still needs a look. Tests should check that "000123…" becomes "123" and that "AB1234…" stays "AB1234" without throwing.